The NetScaler folder tree item's handler copies model settings onto the item, and reads its view presets back, through the generic folder-item helper. This is out of step with the type-specific mapping now used by the other tree-item handlers. It should use the same per-type mapping so all handlers behave consistently.

Right now the NetScaler folder handler's UpdateItemFromParameters calls FolderItemModelHelper.UpdateItemFromModel(item, model). GetItemSettingsParameters fills the presets argument with GetItemSource(item), which comes from the statically imported FolderItemModelHelper. The NetScaler connection, XD folder and RDP connection handlers are moving to a FolderTreeSync ModelMapping class that has a copy method per item type. The NetScaler connection and XD folder handlers' preset lookup moves to ModelMapping.GetViewPresets. If this handler keeps the generic helper, the same kind of tree item is mapped by two different paths. I'll add the FolderTreeSync using, call ModelMapping.CopyNetScalerFolder, and swap in ModelMapping.GetViewPresets.

I'll keep the `using static` import for now, because other members of FolderItemModelHelper may still be used here. That needs a check. The other constructor arguments keep their order, including LastChangeSet. A test should round-trip a NetScalerFolderModel through the item. It should assert that every field survives the copy and that the presets read back match what GetItemSource returned before.